The comment above the page filter in the variable-extraction loop is hard to follow. Its first sentence says a page is taken whenever CheckPageRange accepts it, and only a later sentence takes that back. It should state the real selection rule correctly in one place.

Inside the loop over VarDefs, the condition skips a page unless one of three cases holds. The page is first and FirstPageOnly is set, or it is last and LastPageOnly is set, or neither flag is set and CheckPageRange(i, pagecount) accepts it. The code is right. The comment is not, at least not on a first read. It lists "or CheckPageRange accepts it" as if that case stood alone, and a separate sentence about the editor's mutually exclusive choices then limits it. A reader who stops early gets the wrong rule.

I am only rewording the comment so the "when neither flag is set" limit sits inside the sentence that lists the cases. I also keep the note that the range stays stored while first or last page is chosen, since that explains why the range is checked at all. I am leaving the condition alone. It already matches the intended rule, and rewriting it would add risk for no gain.

No behaviour changes, so no new test is needed. If one is added, it should confirm that a stored range is ignored when FirstPageOnly or LastPageOnly is set.